Several dialogs and views still fail when the game runs on placeholder prefabs instead of real art. The scroll dialog lays out its message and sub-message by their colliders, and a tap on its full-screen blocker has nothing to handle it. The shared dialog text mesh has no collider to place it by. The scroll bar variant used by dialogs is not in the prefab library. Scrolled texts lack a touch area. Fields and text meshes that expect a material or font get null. These screens should open and respond to touch on placeholders, so they can be exercised without art assets.

Today the boot loader fills the prefab library from named prefabs and patches a few of them: `DialogTextMesh` only gets a `TextContent`. The scroll dialog's drag layer gets a `BoxCollider` and a `Button`, and nothing else. `Placeholders` returns null for any `UnityEngine.Object` field that is not a component it can add, so a `Material` field stays empty. `Add` attaches the component and whatever `DrawnBy` lists, but it assigns no art. A `TextMesh` therefore has no font, and a renderer has no material.

Each of these breaks a path. The dialog code measures its text meshes through their colliders. It probably calls `GetComponent<BoxCollider>()` and reads its bounds, which fails on a bare `TextMesh`. The full-screen blocker has a collider but no `Button`, so a tap on it is not routed through the usual button handling. Code that sets text on a `TextMesh` or reads `sharedMaterial` probably dereferences the font's material or the renderer's material. `ScrollMessage` drives its text from finger drags on a button over a collider, and on a placeholder it has neither. The dialog-style scroll bar also needs a library slot of its own, loaded the same way as `ScrollBar`.

I fix this on the placeholders rather than adding null checks to the game code. The game's code relies on the shape the real prefabs have. Adding checks would change its behaviour, while giving the placeholders that shape keeps the game code untouched. For the same reason the per-type requirements go into `DrawnBy`, which already holds rules like the stamina tank needing a `MeshRenderer`. `ScrollMessage` gets a `BoxCollider` and a `Button` there.

The blanks are deliberately minimal: a `Material` built with a null shader, and a `Font` whose material is one of these. The `Material` case in `Placeholders` has to come before the general `UnityEngine.Object` check, or it would never be reached. A few cases need care. The material assignment only covers the case where the added component itself is a `Renderer`. A `MeshRenderer` that `DrawnBy` pulls in for a `TextMesh` gets no material of its own, so I rely on the font's material there. This probably needs a look if something reads that renderer's `sharedMaterial`. Every check runs only when the slot is empty (`font == null`, `sharedMaterial == null`, a missing component), so real assets are never overwritten.

For the blocker I take the first `BoxCollider` in the prefab, including inactive children, and give it a `Button`. That depends on hierarchy order. By then the drag layer and the two message meshes have colliders too, so if one of them comes before the blocker in the hierarchy, it would be picked instead. I need to confirm that the blocker really comes first in the dialog's prefab. Since I add the message colliders first, I should check that order specifically.

Alongside this, the view prefab table gains further entries: the guild warfare floor prefab, child types for a few views, array lengths for others, and more views that use the right button. Shaping now runs over every component under a prefab, not just the view itself. A test should open the scroll dialog on placeholders and tap its blocker. It should check that `message_TM` and `subMessage_TM` carry colliders, that `ScrollBarDialog` loads, and that a placeholder `TextMesh` has a font with a material. It should also check that a `Material` field comes back non-null and that a `ScrollMessage` placeholder has its collider and button.